In the subscription timer's elapsed handler, the local variable that holds the timer being torn down has a single-letter name, `t`, which makes the shutdown path harder to read. Give it a descriptive name so the cleanup logic reads clearly. Behaviour must not change.

When SubscriptionTimer_Elapsed finds that the object is disposed or no longer subscribed, it picks the timer to shut down. It uses _subscriptionTimer first and falls back to the sender cast as Timer, since the field may already have been cleared. It then disables that timer, detaches the Elapsed handler, disposes it, nulls the field and returns. The local holding that timer is called `t`. That is terse next to the surrounding code, and it is easy to confuse with the field when reading the cleanup sequence.

I am only renaming the local to `timer`. The null-coalescing fallback, the null check, the order of disable, unsubscribe and dispose, and the reset of _subscriptionTimer all stay exactly as they are. The name is local to this block, so nothing else needs to change. Because behaviour is unchanged, no new test is needed. Any existing coverage of the disposed and unsubscribed paths should still pass.